When a networked client buys from an item stand, the server fulfils the sale in RequestN. The item that drops there never gets a rolled tier, so client purchases always come out at the base tier while the host's purchases can come out higher. Client purchases should roll the tier the same way the host's do.

The host's purchase path probably rolls a tier for the item it drops. RequestN, which the server runs on a client's behalf, seems to build and drop the item without that roll, so the tier at index 3 stays 0. I want both paths to share one tier roll rather than copy the roll logic into RequestN, so they can't drift apart again. I still need to check that RequestN charges the credits exactly once and does not drop twice when the host also runs Request.

The test seeds Random with 2 and connects as a client. It grants 9999 of item 52 as currency and hooks a DropCatcher onto the "i" prefab. It then makes up to 20 stands, each Set to {1, 10}, and calls Request and then RequestN. The loop ends as soon as a caught item has a tier above 0. The test asserts that such an item exists, that credits equal 9999 minus 10 times the number of caught items (so each drop charges 10 exactly once), and that no errors occur.